In the Mega Pack deal's constructor, a local scale value is named `ratio`, which reads like a partner of `Fonts.ratio` that is used on the same lines. This makes the width arithmetic hard to follow. Rename the local so it clearly reads as a text scale, with no change to layout or behaviour.

The `MegaDeal` constructor picks a text scale, 0.4f on iPad and 0.45f otherwise, and stores it in a local called `ratio`. It multiplies it with `Fonts.ratio.x` to get the width of "of each boost" and passes it to the `RobText` for that label. Because two different "ratio" values sit in one expression, a reader can easily mistake the local for part of the font's device ratio. The base class may also have a member with that name, which is worth checking.

I'll rename the local to `ts`, short for text scale, and use it in the `w2` width calculation and the `RobText` call. A fuller name would also work, but a short one keeps these long lines readable. The value and both places that use it stay the same, so the layout stays the same. Nothing outside this constructor changes, and there is no new behaviour to test beyond confirming that the deal still renders as before on iPad and non-iPad devices.